The distributed-exponentials fit panel for a sample draws its fitted curve only from the first result's time to the last result's time. It assumes the results come in time order. When they do not, the curve covers the wrong span and does not reach every result. The curve should run from the earliest result time to the latest one, whatever order the results are in. The results-panel test should check this.

The fitted line in the distribution fit panel takes its start from results[0].t and its length from results.Last().t minus that start. It then spreads 256 evenly spaced times over that range. The code comment admits it assumes time order. If the NMR sets arrive out of order, the range can be too narrow or even run backwards. The fix belongs in that code: take the minimum and maximum of t over the results, and correct the comment to match. Sorting the results first would also work, but it copies data just to read two ends, so min and max is simpler.

In the job 10 test, after choosing the DistributedExponentialsFitMenuItem, I want to pin down the span of the curve. The test already checks that the "Primary" series has 5 points. It should also check that the "Fitted" series' first X is 100 and its last X is 1600, taking those as the earliest and latest result times in this sample. I'll read the series collection once and reuse it, and update the test's summary to say the curve spans every result.